When each .eml file is appended to the mbox output, the block copies `emlPath` into a separate local, `Path2`, before reading and deleting the file. That alias adds nothing and makes the block harder to follow. The path should be used directly, and behaviour should not change.

Inside the `File.Exists(emlPath)` check, the code assigns `emlPath` to `Path2`, opens a `StreamReader` on `Path2`, and later calls `File.Delete(Path2)`. Nothing reassigns `Path2` between those points, so it always holds the same value as `emlPath`. A reader has to confirm that to be sure the file that was checked, read and deleted is the same one. Dropping the alias and using `emlPath` in both places makes that plain. The `File.Exists` check, the read and close sequence, the writes to `mboxWriter` using the `StringTable` entries, and the surrounding catch all stay as they are.

I'm keeping the cleanup this narrow on purpose. Wrapping the reader in a `using` block, or switching to `File.ReadAllText`, would be a behavioural change, and I don't want to mix that into a rename. There is nothing else to update, because `Path2` is local to this block. A test should check that the mbox output is byte-for-byte unchanged and that each source .eml file is still deleted after it is appended.